Several test classes (SkillTests, CharacterTests, AiTests) each carry their own identical private helper for ticking the server host a given number of times and collecting the resulting game events. The duplication should go, leaving a single shared definition that every world test uses, so future changes happen in one place.

Right now SkillTests, CharacterTests and AiTests each define a static Run(ServerHost host, int ticks). It builds Enumerable.Range(0, ticks), flattens host.Tick() over it with SelectMany and returns a List<GameEvent>. The three bodies are identical. They differ only in whether the method is marked private. These classes already share the static WorldData helper class for world setup. That makes it the obvious home, rather than a new base class. The tests belong to an xUnit collection and do not inherit from anything, so a base class would mean restructuring them.

I'll add a public static Run to WorldData with the same body and a summary comment. WorldData needs System.Collections.Generic and System.Linq for that. I'll write the return type fully qualified as SelleMex.Data.GameEvent so the file doesn't need that namespace imported. Each test file then drops its local copy and adds using static WorldData, so existing call sites still resolve to Run unchanged. The behaviour stays the same, so the existing tests passing is the check. One thing still needs a look: whether any other test file has its own Run that could now clash with the imported one.